When data text containing line breaks is entered for this control, the newlines break parsing. Entries next to a newline are probably read wrongly or dropped, and a trailing comma is left before each line break. Multi-line hex data should parse cleanly and be stored without stray commas at line ends.

Right now the setter strips spaces from value before splitting on commas and keeping entries only up to the first invalid one, so "0x01,zz,0x03" keeps only "0x01". Newlines survive that step, so a token like "0x03\n0x04" or one with a leading "\n" ends up as a single entry, and the hex check and conversion probably mishandle it. I'll strip "\n" along with the spaces. After the rebuilt data is joined with ",", there is a replace meant to tidy line breaks. It looks for ", \n", but the join uses "," with no space, so that pattern likely never matches. I'll change it to ",\n" so a comma just before a line break is removed.

A "\r" from Windows line endings is still not stripped, so that case still needs a look. Tests should feed multi-line input with and without spaces. They should check which entries are kept and that ByteLength still matches the entry count.